The zone-loading service for map zones has picked up needless clutter. It declares an empty public constructor on a class that only exposes static loaders. Several loaders copy a fresh list into another list before returning it. The helpers that add polygons and lines to a zone take the zone by reference even though they never reassign it, and one call spells out a fully qualified JSON type name that is already imported. I want this tidied so the code says what it means, with the zones that are loaded staying exactly as they are today.

The service's public loaders, such as LoadINLZones, LoadTSSZones, LoadArchipelagicSeaLanes, LoadAreasToBeAvoided and LoadPSSAZones, all pass an embedded resource name and a ZonePortToPortType to ReadGeoJSONFile. INL already returns that call's result directly. The TSS, areas-to-be-avoided and PSSA loaders instead create an empty List<ZonePortToPort>, AddRange the result into it, and return the copy. ReadGeoJSONFile already builds and returns a new list each call, so the copy only costs an allocation and makes those loaders look as if they merge several sources. I'll have each of those three return ReadGeoJSONFile's result directly, matching INL. The only behavioural difference is that the caller now gets ReadGeoJSONFile's own list rather than a copy. Since that list is built fresh per call and nothing else keeps it, nothing can tell the difference.

The class also has an empty public parameterless constructor. It adds nothing and suggests that creating an instance is meaningful when every member shown is static. I'll drop it. Deleting it still leaves the implicit default constructor, so any existing `new` call keeps compiling. It is probably worth a quick search to confirm nobody constructs it at all.

AddPolygonToZone and AddLineToZone take `ref ZonePortToPort zone`. From their use inside ReadGeoJSONFile's switch over the geometry type, they are there to add areas or rhumb segments to the zone they are handed. I still need to confirm that neither helper assigns to `zone` itself before dropping `ref`. If they only mutate it, plain by-value passing is correct, because the zone is a reference-type object and the caller's variable doesn't need rebinding. With `ref` gone, the Polygon, MultiPolygon, LineString and MultiLineString call sites all drop the keyword. If ZonePortToPort turned out to be a struct, dropping `ref` would silently discard every addition. So before changing the signatures I must check that it is a class.

The `Newtonsoft.Json.Linq.JObject.Parse` call is fully qualified while JArray and JToken are already used unqualified, so the namespace is imported. I'll shorten it to `JObject.Parse` for consistency. Nothing else in parsing changes. The FeatureCollection expectation, the per-ring handling that makes inner rings separate areas, and the n points to n−1 segments rule for lines all stay as they are.

The same kind of tidying applies in neighbouring services. GetRoutingPorts assigns a list it immediately overwrites, so it can return the LINQ result directly. The application-defaults load and save code has stray `@` prefixes on Environment calls and a one-use Type variable. Those are separate edits in their own files and don't interact with this one.

A test should pin down that each loader returns the same number of zones, with the same types and geometry, as before. A good check is a count per loader plus one known polygon zone and one line zone. Loading a MultiPolygon and a MultiLineString feature is the case most exposed to the `ref` removal, so I'd assert that such a zone ends up with one area per ring and one segment per consecutive point pair. Calling a loader twice should also return two independent lists.